When the normal-interval checkbox is left in its mixed state because the catheters disagree, saving the dialog still overwrites every catheter's "use normal interval" setting with a single value. Catheters whose settings differed should keep their own setting unless the user actually picks one.

The save loop goes over every catheter column of parameterCatheter for the current analyteIndex. It assigns checkBoxUseNormalInterval.Checked to each entry's UseNormalInterval without any condition. A three-state checkbox in the Indeterminate state still reports a Checked value, so a mixed box collapses every catheter to one setting. The user never chose that. By contrast, the max value is only written when sipNumericBoxNormalIntervalMax.ValueIsValid, which is the pattern I want to follow here: write only when the control holds a real user choice.

So I'll skip the UseNormalInterval assignment when CheckState is Indeterminate and leave the rest of the loop as it is. Probably the box is set to Indeterminate when the dialog loads and catheters disagree; that setup is worth a quick check. A test should load catheters with differing flags, leave the box mixed, save, and confirm each catheter keeps its flag. Checking or unchecking the box should still apply to all catheters.